The managed Slate wrappers for the node view controller, value node and widget call into internal helpers with short, meaningless names. One helper is named DisposeController but actually lays out the controller's nodes, so reading AutoLayoutNodes suggests it tears the controller down. That makes the code hard to review and easy to misuse. I want every internal helper behind Controller, ValueNode and IWidget named for what it does, and the comments that mention them updated to match. Behaviour must not change: each public method still does exactly what it does today.

Today each Controller method forwards to a small static on Module1 whose name says nothing. Clear goes to aez, ZoomExtents to afc, SetZoomAndOffset to agg, Show to agh, SelectAll to aga, and ClearSelection to agb. Each of these casts the native Controller to Slate.NodeViewController, passes it through asy, and hands the result to one of the azj–azo calls. Construction goes through aek, which builds the view controller part through awh and then allocates the handle record. ValueNode's direction setter goes through aoc, which casts to Slate.Model and calls azp. The worst case is AutoLayoutNodes. It calls Module1.DisposeController, which only forwards to agc, and agc builds the 56-byte layouter block and runs the layout. The managed side carries a comment admitting the name is used "as it stands". On IWidget, dispose runs through a private bhi that releases the host widget once and clears the pointer.

Each name should come from the public member it serves, with the owning type mixed in so the statics stay distinct inside the shared partial Module1. I considered removing the DisposeController hop and having AutoLayoutNodes call the layout helper directly. I am keeping both layers instead and giving each an accurate name, one for the auto-layout entry and one for the routine that lays out the nodes. That keeps the change a pure rename with no shift in call structure, and it lets me drop the apologetic comment rather than reword it. I am leaving the lower-level calls like asy, awh and azj–azp alone for now. I would need to look at their other callers before touching them.

Several other places have to change with the rename. The allocation routine that builds a Controller names aek in both its call and its comment about the finally freeing the raw block. The IWidget doc comment and the Dispose comment both mention bhi by name. The renamed widget release keeps its null check and pointer clearing, so only the wording of those comments changes. Any other callers of the old names across the project still need a search, since a missed one will fail to build rather than misbehave.

The build is the main check, because every old name should disappear. A test should pin down that AutoLayoutNodes leaves the controller usable, so that calling SelectAll or ZoomExtents afterwards still works. It should also confirm that SetDirection on a ValueNode still passes the enum value through unchanged.